When the PROFINET connection point is read from XML, the local variables holding the IPv4 address and the DNS name are named as if they were enable flags: `ipEnable4` and `dnsEnable`. That misleads anyone reading or changing the parsing code. The names should say what the values are, and behaviour should not change.

This method reads the position, IPv4 address, DNS name, subnet mask and gateway attributes from the connection point element. Each optional attribute falls back to string.Empty when it is missing, and the values go straight into the ProfinetConnectionPoint constructor. The values read through Ipv4AddressAttributeName and DNSNameAttributeName are plain address and name strings, not booleans. Even so, they sit in `ipEnable4` and `dnsEnable`, which suggests an on/off setting. Next to `subnetMask` and `gateway`, those two names stand out as wrong.

I'll rename them to `ipv4Address` and `dnsName` and update the constructor call. The argument order stays exactly the same, so the IPv4 value still lands between deviceId and subnetMask, and the DNS value between gateway and position. This is purely a local rename, so no callers are affected and the null-attribute fallbacks stay as they are. Nothing else in the file should need to change, but I'll search for any leftover references in case one was missed. An existing parsing test would probably cover this already. It should check that an element with both attributes yields the right address and DNS name on the connection point, and that missing attributes give empty strings.